Range filters (string, numeric and date) lose the order of their bounds when one end is a parameter and the other is a literal. For example, a range with a parameter lower bound and a literal upper bound is written with the literal first, and when it is read back the two ends come out swapped. The result is a different range from the one the caller built. The bounds should survive a write and a read in exactly the order they were given, whatever mix of parameters and literals is used. The XML for such a range should also list them in that order.

A range always reads exactly two operands from the filter, the lower bound and the upper bound. Right now each of the three range branches sorts those operands by kind. Parameters go into one ArrayList and literals into another (`sv`, `nv` or `dv`). Each list is then assigned to its own typed field on the stub: StringValue and StringValueParameter, NumericValue and NumericValueParameter, or DateValue and DateValueParameter. XmlSerializer writes every element of one array before any element of the next. So a parameter-then-literal pair goes out as literal-then-parameter. The position of each bound is gone before it reaches the wire.

The reading side cannot recover it. It walks the value array first and the parameter array second, so the lower and upper bound of a mixed range end up reversed. The numeric reader is also odd about the type. It takes `type` from `nv[0]` and then overwrites it from the parameters.

The fix belongs in the stub shape. Each range class gets a single `object[] Items` carrying two XmlElementAttribute entries, one per element name and CLR type. XmlSerializer then writes the items in array order, with each element named by its runtime type. I considered keeping two arrays and adding an index or ordering attribute. That would change the schema and push ordering logic onto the other side, while a choice array needs no new elements and keeps the same element names. With the stub changed, the writers become simpler. They collect both kinds into the one `vp` list in loop order and call `vp.ToArray()`. The numeric and date writers keep their `vp.Count != 0` guard. The string writer assigns Items unconditionally. An empty array serializes to no elements, so the wire output for that case should match the old null.

Dates need care. They used to be converted in bulk through DateTimeToStringArray, so they went out as date-only strings. The choice array declares DateValue as `string`, so I convert each date as it is added, passing a one-element array through DateTimeToStringArray and taking `[0]`. That keeps the same format. On reading, I check each item's runtime type. For dates, a DateValueParameterType becomes a parameter, and anything else is a string parsed with XmlConvert.ToDateTime rather than going through StringToDateTimeArray. I need to confirm that the two parse date-only strings the same way. Strings read back as either StringValueParameterType or plain String. Numeric items are NumericValueType or NumericValueParameterType. `type` is now set from each item in turn, so after the loop it holds the last item's type. Range values still use the raw double rather than going through ToNumericValue. A date operand that is neither a parameter nor a scalar value, such as a null, is still dropped, as before.

Other places probably also read or set the old six fields, for example list-building code or other serializers, and they have to move to Items as well. I'll search the project for each old field name. Anything that sets a field on a range without going through these branches would otherwise no longer compile.

Tests should round-trip each range kind in all four combinations: literal/literal, parameter/parameter, parameter/literal and literal/parameter. Each must check that the rebuilt values list holds the bounds in their original positions, with the right parameter names. They should also check the serialized XML element order for a mixed range. A date test should pin the date-only string form on the wire and the DateTime parsed back. A numeric test should check the resulting type for mixed inputs.